The block definitions in the NAV object classes are hard to read. The two GetList methods collect Block objects into a variable called joinStrings, which suggests they build strings. Every lazily built block property repeats the same clumsy steps of copying the cached field into a throwaway local and back, and the Properties getter has inconsistent spacing. Please tidy this code so the names match what they hold and each getter reads plainly. Behaviour must not change: every property still returns one cached instance, and list order and contents stay the same.

Two things happen in this part of the class. The parameterless GetList builds a List of Block from the GetList results of Codeunit, Dataport, Form, Page, Report, Table and XMLport, in that order. GetList(NavObjectType) switches on the type and returns the matching class's list. Both use a variable named joinStrings, which misleads: it holds Blocks, not strings. Below them, each block property (FieldGroups, ActionList, Controls, ObjectProperties, Properties, Fields, Keys, Code, Events, Elements, RequestForm, RequestPage, DataItems, MenuNodes) caches one Block in a backing field. Each getter copies the field into a local t, returns t if it is non-null, otherwise builds a new Block into t, stores t in the field and returns t.

The local adds nothing here. The getters are not synchronized either way, and reading the field directly gives the same result in ordinary single-threaded use, so the copy is just noise repeated fourteen times. The need is readability, not a defect. I'll rename joinStrings to joinBlocks in both GetList methods. In each getter I'll test the backing field directly, assign the new Block to it, and return it.

I considered collapsing each getter into a null-coalescing expression, the `??=` operator, or a Lazy<Block> per field. I'm not relying on `??=` because I haven't checked the project's C# language version. The expression form would squeeze the object initializers and the explanatory comments into one dense statement. Lazy<T> would change the field types and how they are declared, which is more than a cleanup calls for. The explicit if-then-assign shape keeps the comments where they are and leaves the object initializers as they are.

The comment at the top of FieldGroups describes the pattern for all getters and says it reads the cache into a local. That wording has to change so it says the getter returns the cached block when it has already been built. The part saying every later read returns the same object, so property changes show up in every list, still holds and stays. The remarks about StartPosition 2, the four-space ActionList nesting and the null SubBlock stay as they are. In Properties I'll also fix the irregular spacing around the null check.

The one case to watch is Properties. Its object initializer reads ActionList to build SubBlock, and its comment promises that Properties.SubBlock[0] and ActionList are always the same object. With the new shape, the whole initializer, including the call to ActionList, is evaluated before _properties is assigned, so ActionList is cached first and the same instance goes into the sub-list, as before. There is no recursion back into Properties, so the partly built state is never observed. The values themselves, meaning names, begin and end strings and start positions, stay untouched.

A test should pin down that two reads of each block property return the same reference. It should check that Properties.SubBlock[0] is the same reference as ActionList, whichever of the two is read first, and that SubBlock is null on the other blocks. For GetList it should check that the parameterless version returns the seven type lists concatenated in the order above. It should also check that GetList(type) returns the matching class's list for each enum value, and an empty list for any value the switch does not handle. Nothing outside this class should need to change, since no public name or signature moves.